When a voice has a multi-point pitch envelope, the local variable used to estimate its end time is named `maximumPitch`, yet it holds the slowest pitch the voice can reach. Rename it so the name matches what the value means and no one "fixes" it wrongly later.

Right now, when computing `voice.End` for a non-looping leaf, the code picks 0.05 if `leaf.PitchEnvelope` has more than one point, and otherwise `source.pitch`. It divides `leaf.Clip.length` by that and adds 0.1 to `voice.Start`. The comment just above explains that with an envelope we assume the slowest rate and let Update drop the voice once the source stops. Its example works out to Start + 40.1 for a 2 s clip, which is 2 / 0.05 plus 0.1.

So the value is the minimum pitch. Calling it `maximumPitch` invites someone to swap 0.05 for a high bound, and that would cut enveloped voices off early. I only rename it to `slowestPitch`. A name like `minimumPitch` also works, but "slowest" matches the comment's wording. Behaviour is unchanged and the variable is local, so nothing else needs to change. An existing test on end times, if one exists, should still pass: 2.1 without an envelope and 40.1 with one.